BasePoint objects cannot be duplicated through the standard .NET cloning contract. Code that copies data objects generically, such as cooling systems with their points, has no uniform way to get an independent copy of a point. BasePoint should support ICloneable so copies behave like the other data objects.

BasePoint implements only IBasePoint. It holds plain value fields such as number, with Number, Speed and Power compared in its equality logic. Any caller that wants a copy has to construct a new instance and copy each property by hand, which breaks as soon as a field is added. In the same change, CoolingSystem's protected constructor, whose comment mentioned Clone, becomes public. That suggests cloning is being reworked across the data objects, and points need to take part.

Every field is a value type, so MemberwiseClone gives a correct, independent copy of the same runtime type. It also covers subclasses, which a hand-written copy constructor would not. A deep-copy routine would be overkill for these fields. If a reference-typed field is ever added, this copy would share it, so I'll note in the doc comment that all fields are values. A test should clone a point and check that the copy is equal to the original but is a different object, that it keeps the same runtime type, and that changing the copy leaves the original unchanged.